Across the codebase, singleton managers such as LineManager, Game, Brain, Inventory, Manager and ASS are reached through the verbose form Singleton<LineManager>.Instance and similar, even though each class already inherits from Singleton<T>. This is noisy and hard to read. Every call site should use the shorter ClassName.Instance form, with gameplay behaviour left exactly as it is.

JointBuddy reaches other managers through the generic base type. It does this when it scans LineManager's npcList in OnEnable, and again in the sale path, where it checks Game.HasEnoughProduct, asks Brain for WeedPrice and PurchaseProduct, and calls Game.EarnCash. Because JointBuddy itself derives from Singleton<JointBuddy>, the other managers probably follow the same pattern. If so, the static Instance member inherited from Singleton<T> can be reached through the derived class name and resolves to the same static field. Writing Game.Instance instead of Singleton<Game>.Instance then changes only how the code reads, not what it does. I still need to confirm that each referenced class really derives from Singleton of itself. Otherwise the short form won't compile, or worse, it could bind to some other Instance member.

The rewrite is purely mechanical, so I'll apply it across the whole codebase at once: BakedBuddy, PotScript, AI and the rest. That keeps the style consistent. I'm not adding extension helpers or touching the base class. No test can observe a behaviour change here. A clean compile, plus a quick play-through of a sale, a JointBuddy sale and a harvest, should be enough to confirm nothing shifted.